A button's scale style has no effect on its press animation. A button saved with a smaller style, such as small2, still shrinks by the default amount when pressed, because the style's scale factors and animation time are never applied. The style chosen in the UI data should decide how far the button shrinks and how long the tween takes. The default press-and-release behaviour must stay as it is. That includes the delayed click, which lets the shrink play before onClick fires. Both behaviours need test coverage.

ButtonScale keeps an m_scaleStyle along with its own m_horizontalScale, m_verticalScale and m_scaleTime. In OnEnable it only grabs the Button and, when EnableDelay is on, sets up the delayed click. Nothing connects the style to the three numbers the tween uses. A button loaded from UI data with small2 therefore animates with whatever the fields already hold. The style is stored but has no effect, and that is the bug I'm fixing.

ButtonScaleUtil.GetScaleInfo(m_scaleStyle) already returns a ButtonScaleInfo with horizontal scale, vertical scale and scale time. The fix is to copy those three values onto the component in OnEnable, right after the Button lookup and before the EnableDelay branch, so the delay uses the style's time. I could apply the style inside Load instead, or through a setter on the style. OnEnable covers both paths: a component loaded while inactive and one configured any other way. It also runs before any pointer event can reach the component. One trade-off needs a look. Any per-instance values in m_horizontalScale and friends are now overwritten by the style on every enable. I also need to check whether anything changes m_scaleStyle while the component is enabled, because that change would not take effect until the next enable.

Testing this means going through the real load path, not setting private fields. UIBehaviour.Save and Load take a saver or loader plus a BinaryWriter or BinaryReader. I'll write a small test double that implements both IResourceSaverEx and IResourceLoaderEx. It keeps components by reference in a list, returns nulls for sprites, textures, clips, prefabs, fonts and language text, and keeps values in a MemoryStream. I'll also add a helper that seeds the stream from raw bytes. The Load helper asserts that the stream is fully consumed, so a mismatch between the format and the bytes fails loudly instead of passing by luck. For the style test I'll feed a leading 1 followed by the small2 value. That leading byte is probably a version or field marker, and I need to confirm it against ButtonScale.Load before relying on it.

The style test deactivates the button, adds ButtonScale, loads the bytes, and reactivates it so OnEnable runs with the loaded style. Then it sends pointer enter and down, runs three 0.05 frames, and expects an x scale of 0.8. The 0.8 value is what shows the style was applied and not the default.

The default test pins down the existing behaviour so the OnEnable change cannot quietly break it. A click through the event system should shrink the button to 0.95 after 0.05 seconds with no onClick yet. After another 0.06 seconds the click has fired once and the scale is back to 1. A held press should reach 0.9 after three 0.05 frames. Releasing should bring it to 0.95 one frame later and to 1 the frame after. This covers the delayed click, the clamp at the pressed scale, and the symmetric grow-back.

For the test file itself I need System.IO for the streams. ScaleX reads transform.localScale.x, which keeps the assertions short. Three-decimal precision on the float comparisons gives the frame stepping some tolerance.